The minigame tests press the start panel's play button and the game-over panel's back-to-menu button by calling their click handlers directly. A click never goes through the screen, so a panel that is missing from a canvas, has nothing under the pointer, or is covered by something else would still pass. The tests should press these buttons as a player does: put the pointer over the button, press and release, and let a frame pass. Then they check the UI the player actually reaches, in the same way other UI tests in the project do.

Right now the Emberdrift test level builds each panel with the same helper that places world children at Vector2.zero. The panel is a plain GameObject with no RectTransform, no Image and no canvas. Play(), the cost test and the game-over test all call onClick.Invoke() on the button. That skips the EventSystem completely, so the tests would still pass if the button could never receive a pointer event. That gap is why they don't protect the real player path.

A shared helper is being added for this, used by the other UI tests. ScreenCanvas(parent) creates an EventSystem at the scene root and a Canvas under the given parent. Press(button) moves the mouse to the button's position and clicks, and a frame passes. For this to reach the buttons, the level needs a canvas and the panels need to be UI objects on it. I'll keep a readonly canvas Transform on the level and create it under root before the first panel is built, so it is torn down with root. Panel<T> will create a GameObject with RectTransform and Image and parent it to the canvas, so the Image is what the pointer hits. I'm not going to fake a raycast or keep Invoke and only add layout: the aim is to go through the real input path.

Edge cases. The play button is added to the start panel's own GameObject, so pressing it means hitting the panel's Image at its centre. I need to check that the gameOver panel's backToMenuButton, and any buttons built as separate objects such as the exit button, actually sit under the canvas with something raycastable. If they don't, Press will miss. Panels sharing one canvas may overlap, but only the active one should receive the click. The cost test presses twice while the start panel is still active the first time, which should work. ScreenCanvas also creates a new EventSystem on every call. When the game-over test returns to the menu, a fresh level builds its own canvas, so I should watch for duplicate EventSystems.

The tests should pin down the same outcomes as before, now reached through a real click: the state change to GameMenuState or StartCountdownState, the ember balance, the start panel hiding, and the old root being destroyed when going back to the menu.